Every place that creates the TelroVoAtx COM components looks them up by ProgID in its own way. The lookup should go through one shared path so it behaves the same in every class. It should also be possible to change or extend it in one spot instead of in many files.

Today this class calls Type.GetTypeFromProgID directly for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". It then checks the resulting type and the Activator.CreateInstance result for null and throws with the matching Resource error. The same pattern is copied across many sibling classes, some of which also resolve AtxCertificate. Any change to how the ProgIDs are resolved would have to be repeated in each copy. I am routing the lookup through a shared helper on BrameroUtility that takes the ProgID string and returns a Type. I keep the null checks and the CreateInstance calls where they are rather than folding creation into the helper. That keeps this change small and the error messages unchanged.

The helper must keep the current contract. An unregistered ProgID has to give back null, not throw, or the existing null checks and messages become dead code. Every caller needs the same swap, including the certificate lookups and the fully qualified System.Type calls. A test should pin down that a known ProgID resolves and that an unknown one returns null.